When the flamethrower is reset, its flame-growing effect can keep running in the background. A new firing then starts the flame from a stale state, or the old effect keeps changing it. Resetting should cleanly cancel any flame growth already in progress.

When the flamethrower fires, CekDaAnimacijaKrenePaPucaj starts PovecajPlamen if Partikli_Vatra is inactive. It is started with StartCoroutine(PovecajPlamen()), that is, by passing the enumerator directly. The reset branch sets namestenaplamenobacac to false, moves plamenobacac back to pozicijareset and zeroes its rotation. Nothing there stops that coroutine, so it keeps running against a weapon that has already been reset. If the player fires again, a second copy can overlap with the first.

I want the reset branch to call StopCoroutine("PovecajPlamen"). A string stop only matches a coroutine that was started by name, so I also have to change the start call to StartCoroutine("PovecajPlamen"). The other way would be to keep a Coroutine handle in a field, but the name form is the smallest change and only works if PovecajPlamen takes at most one argument. I should check whether it is started anywhere else with the enumerator form. A test should reset mid-growth and confirm the flame stops changing after the reset.